The UI scripts, MyGuild among them, indent with tabs, while the project's other C# code presumably uses four spaces. The result is ragged alignment across editors and noisy diffs. These files should be brought onto the common four-space style with no change in behaviour.

MyGuild is a small MonoBehaviour. It sets a static Instance in Awake and holds a tipEvent button plus a five-element MyGuildTag array. SetTag loops over every tag and calls IsActive with the given id. All of it is indented with tabs, and the same goes for sibling UI classes such as TeamNumberInput, Sign, GuildBattleReport and Recharge. I want these files to read consistently, and I want later diffs to show real edits instead of whitespace churn.

I'll re-indent each file to four spaces per level and leave every token exactly as it is. That means the same field initialisers, the same loop bounds and the same doc comments. I'm not renaming oddly cased members like addNumber or fixing other style issues, because mixing those into a whitespace pass would hide real changes. Nothing else depends on indentation. A check should confirm the files compile unchanged and that a whitespace-ignoring comparison finds no difference.